Several test helpers each carry their own copy of the code that wipes and recreates a database on the tests' local MariaDB: the security-database setup, the reorganization tests and the data-store tests. One of these copies still goes through the old MySQLDriverCS client while the others use MySql.Data. Each copy also repeats the workaround for MySql.Data 6.9 failing on MariaDB's DROP DATABASE IF EXISTS warning. I want one shared way to get an empty test database, so every suite behaves the same and a fix to that workaround lands in one place.

Today SecurityDatabase.Create opens a MySQLConnection from MySQLDriverCS to 127.0.0.1:3306 as root. It counts the SCHEMATA rows for the name, issues DROP DATABASE if the count is above zero, and then issues CREATE DATABASE. A small Execute helper runs the DROP and CREATE statements. After that it starts the 088 reorganization exe under mono against the new database. ReorganizationDatabase.Create and the DataStoreTests static constructor repeat the same lookup, drop and create, each with slightly different comments. Every copy concatenates the name into the SCHEMATA query.

I'm pulling this into one static class, TestServer, with a ConnectionString constant and a Recreate(name) method built on MySql.Data. Recreate binds the name as a parameter in the lookup query. The DROP and CREATE still need the name concatenated, because identifiers can't be parameters. SecurityDatabase then calls TestServer.Recreate and no longer needs the MySQLDriverCS using or the Execute helper. ReorganizationDatabase takes its Server constant from TestServer. DataStoreTests calls Recreate and then opens its own connection to create its tables. I'm keeping it a linked source file rather than a shared assembly, because the test projects already link SecurityDatabase.cs. The header comment has to say that TestServer.cs must be linked too, or projects that link SecurityDatabase will fail to compile.

The created set still keeps each name from being rebuilt more than once per run. A test should pin down that calling Recreate on an existing database leaves it empty, and that calling it on a missing database creates it without a MariaDB warning error.